The trick-zone test in the run tests asserts nothing. It places a trick zone, enters it, swipes and leaves, but only prints debug lines, so it passes whether tricks work or not. I want it to check real behaviour. On entry, time should slow and gesture input should turn on. A swipe matching one of the zone's abilities should fire the trick and bring time back to normal. Leaving the zone without a gesture should count as a miss and show it on the HUD. Both outcomes need coverage so a regression in trick zones gets caught.

Today `TrickSuccess` starts the intro run and calls `PlaceTrick`. It sends `OnTriggerEnter` and `OnTriggerExit` with the player's `CharacterController` and does "swipe right" in between. At each step it only writes `DBG` lines with `isTrickEnable`, `isPlayerInside`, `Time.timeScale`, the score and the screen. It was clearly an exploratory harness. Its name promises that the trick is scored, but nothing checks it, so the test can never fail on behaviour.

The first thing I need is a trick zone that accepts the gesture I actually perform. `PlaceTrick` gives the zone's `MazeObj` the ability ids 1 and 20. A straight-line swipe is the gesture for the "Dash" ability, so the zone must carry Dash for "swipe right" to fire anything. I'm replacing 20 with 3, which I take to be Dash's id. I still need to confirm that id in the ability data before relying on it. Keeping 20 would probably leave the swipe unmatched and the success path untestable.

For success, I assert the state I can observe directly. `isTrickEnable` is true before entry. After entry and two frames, `isPlayerInside` is true, `Time.timeScale` is below 1, and the `GestureRecognizer` behaviour on the `GameManager` is enabled. I look it up by name and cast to `Behaviour`. After the swipe and two frames, `Time.timeScale` is exactly 1, which means the trick fired. After exit and five frames, `isTrickAlreadyFailed` is false and the screen holds no "Missed!".

I'm not asserting on `currentScore`. Whether a fired trick adds score, and by how much, is something I'd want to check before pinning it. So I'm renaming the test to claim only the slowdown and the firing: `ATrickZoneSlowsTheRunAndTheSwipedGestureFiresTheTrick`.

The failure path gets its own test, `LeavingATrickZoneWithoutAGestureFailsTheTrick`, run through `Isolated.Run` like the first. It enters the zone, waits two frames and exits without any gesture. After two more frames it checks four things:
- `isTrickAlreadyFailed` is true.
- Time is back at 1.
- The gesture recognizer is disabled again.
- The screen contains `RunHUD/redLabel: "Missed!"`.

That pins the visible miss feedback and the cleanup of input and time scale. An exit must not leave the game slowed or still listening for gestures. The frame counts are short. If the fail handling or label update turns out to take longer, I'll widen them rather than weaken the checks.

Nothing outside the test needs to change for this, apart from confirming the Dash ability id. The success test still passes only if the swipe is recognised as the zone's ability while the player is inside.